Several medication DTOs type their identifier fields as `object`: RecipientId and VisitId on RxRefillRequestDto, and RelVisitMedicationId on another medication DTO. Callers get no type checking, so anything can be assigned and every consumer has to cast. These fields should be typed as optional GUIDs, matching the other ID fields on these models.

Right now `RxRefillRequestDto.RecipientId` and `VisitId` are declared as `object`, and so is `RelVisitMedicationId` on the DTO that sits next to `RefillQuantity` and `SpecialtySureScriptsDownloadDateTime`. Nearby fields like `ProviderId` and `ObservationOrderUid` are already `Guid?`, so these `object` ones are probably leftovers where the type was never settled. I'm making them `Guid?` rather than `Guid` because nothing says they're always set. A refill can come without a visit or a specific recipient, and nullable keeps "absent" representable, like the existing optional IDs.

The same pattern shows up in the RxChange refill DTO, the Status start/refill/change DTOs, the SmartChart, PatientStory and E3HR models, and the JalvoTec and GalraNor queries, so those move to `Guid?` together. Any consumer that casts these properties, or compares them as `object`, still needs a look, because those casts either break or become pointless. A test should check that JSON with a GUID string or null for these fields deserializes into the right `Guid?` value, and that a missing field comes through as null.